The history collection classes are hard to read and review because their locals carry meaningless numbered names such as history1, enumerator1, num1, table1, row1 and exception1. This class, which holds AuthorizationObjectHistory members, is one of them, and the same pattern runs through its sibling collections. I want short, descriptive local names that say what each variable holds, applied the same way across these classes, so that later maintenance and bug hunting is easier. Nothing else should change: no public behaviour, signatures, COM dispatch IDs, descriptions or exception handling.

The collection builds itself in InitializeCollection. It asks m_Root.Data.SelectHistoryIDs for a DataTable keyed on the parent's ObjectType and upper-cased Identification, then turns each row into an AuthorizationObjectHistory through CreateMember and adds the non-null results. Item(int) walks the enumerator with a counter starting at -1 and returns the member whose position matches, or null. The private TimeStamp helper and GetHistoryByVersion walk the same enumerator and compare StampTime or StampVersion. The logic is plain, but names like num1, enumerator1 and table1 make it harder to read than it needs to be. Why the code came to be named this way is unclear. What matters is that a reader has to decode each numbered local before the intent shows.

I will rename only locals: table1 to dt, row1 to dr, history1 to history, enumerator1 to enumerator, num1 to i, and exception1 to ex. These are the names the sibling history and group collections are getting in the same pass, so the classes will read alike. I thought about restructuring things while I'm here. The Item lookup could index directly, and the loops could use foreach, but that would mix behaviour changes into a rename and make the review harder to trust. I'll keep this pass strictly mechanical.

Scope is the main edge case. In InitializeCollection the loop variable becomes dr. CreateMember already takes a parameter named dr, but the two live in separate methods, so nothing shadows. TimeStamp keeps its parameter named TimeStamp, the same as the method. I'll leave that as it is, because renaming a parameter is a larger step than this task. I also need to check that history, enumerator and i don't collide with any field or member on the class. A clash with a field would quietly change which symbol a line refers to. In the catch blocks, ex replaces exception1. The outer constructor-side block still wraps it in COMTreeException. InitializeCollection still rethrows with throw ex, which resets the stack trace, as a note in a sibling class points out. That is worth its own follow-up rather than being folded into a rename.

Other classes change with this one. The ProjectRegisterredRolePermission history collection has almost the same body and gets the same names. The SsoCustomGroup collections rename obj1 to member, group1 to group and groups1 to trash or groups. The SsoCustomGroupRole histories property renames histories1 to histories. Other collections in the project probably follow the same template and should get the same treatment. I'll check them for any that are missed so the naming ends up uniform.

Nothing outside the method bodies should move. The Description attributes, DispId values, method signatures and accessibility (public Item and GetHistoryByVersion, private TimeStamp, protected internal CreateMember) stay exactly as they are. That matters for COM clients that bind by dispatch ID.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. Item(0) should return the first member. An index past the end should return null, and so should a negative index, since the counter never equals it. GetHistoryByVersion should return the member with a matching StampVersion and null when there is none. InitializeCollection should add one member per row from SelectHistoryIDs. A failure during construction should still come out wrapped in COMTreeException. If these pass before and after, the rename is safe to merge.